On the POS profile page, adding a payment type (for example "Mobile Wallet") and then removing it again before saving still leaves it in the saved profile. The PUT to /api/PosProfile should carry only the payment types actually selected, here Cash and Card, so that an add that is undone does not change the profile.

HandleRemovePaymentType currently matches by name only when args.ItemData.Id is 0, because HandleAddPaymentType stores a new entry in posProfile.PosProfilePayments with PaymentTypeId 0. But the item the list hands back is the real PaymentType, such as the "Mobile Wallet" entry in paymentTypes, which probably has a nonzero Id. So the name branch is skipped and removal falls through to the Id-based path. Nothing in PosProfilePayments has that Id, since the new entry's PaymentTypeId is 0, so the entry stays and is sent on save.

The fix is to widen the condition: also take the name path when PosProfilePayments already holds an entry with PaymentTypeId 0 and the same PaymentTypeName. I keep the existing Id path for types that were saved before, and I leave HandleAddPaymentType alone so that adds still have PaymentTypeId 0. The RemoveAll by name stays, and it drops every entry with that name. I also update the comment to say that an added type has PaymentTypeId 0 whatever the item's own Id. The test adds and then removes "Mobile Wallet", saves, and checks that the PUT body's PosProfilePayments names are exactly Cash and Card.